In the create-report window, tapping the roll number field and then cancelling the numeric keyboard overwrites what the field held, even when it was empty. Cancelling should leave the field untouched, as the job name field already does, so an empty entry is still refused on OK.

The roll number field's Click handler asks nqNumKeyboard.GetIntFromNumericalKeyboard for a value. On cancel that returns null, and the handler falls back to RollNumber and writes it back as text. So a cancelled edit replaces whatever is in the box with RollNumber, probably a stored or parsed number. An empty field then suddenly holds a number, and OK may go through when it should not. The job name handler avoids this by falling back to the box's own current text.

I will follow that same pattern. I convert the keyboard result to a string only when it is present, and otherwise keep textBoxRollNumber.Text as it is. I do not fall back to RollNumber, because that is exactly what produces a number the user never entered. A test should clear the field, cancel the keyboard, check the text is still "", and check that OK does not accept.